The bookmark features have little automated coverage. Nothing checks that opening the bookmarks page lists the root-level bookmarks first, then each folder followed by its own bookmarks. Nothing checks that deleting a single bookmark, deleting a whole folder, or moving a bookmark from one folder to another actually changes the bookmark files on disk. Those are the commands users rely on to organise saved pages, and their popup-driven flows are easy to break without anyone noticing. I want tests that drive each command the way a user would and then check the generated page and the files left on disk.

The bookmark test class already exercises the browser harness. It creates a Browser, waits for Loaded, writes settings files with WriteSetting, clicks handlers by name with Click, and checks paths through PathOf. The existing test above already uses this to assert that a bookmark file under Bookmarks/Work is gone. That gives me everything I need to cover the remaining bookmark commands without touching production code. The handler names and popup titles I use (OpenBookmarks_Click, MoveBookmark_Click, DeleteBookmark_Click, DeleteFolder_Click, and the "PRIBETOR-Voyager …" captions) have to match the form exactly, so I need to check them against MainForm.

For the listing, I put one bookmark at the root and one in a Work folder, click OpenBookmarks_Click, and expect navigation to Bookmarks.html under Browser.Install. I read that file back and check order rather than exact markup: the index of the root News anchor comes before the "> Work<br>" folder marker, which comes before the Sport anchor. Matching the whole page would break on cosmetic changes. The relative order is the behaviour that matters.

For the mutations, one test sets up Work, Home and Old folders with bookmarks News, Work/News, Work/Sport and Old/Gone. It then runs move, delete-single and delete-folder in sequence. Each command opens a popup, and I answer it through browser.Answer keyed on the popup caption: fill its TextBoxes in order with the supplied values, then close it. The edge cases I deliberately include are these. The move names the source folder Work and the target Home. Deleting "News" with a root bookmark and a Work/News of the same name should remove both of them. Deleting Old must take its file with it.

After all three commands, the only file anywhere under Bookmarks should be Home/Sport.xml. The remaining directories, sorted, should be Home and Work, so Work survives even though it is now empty. The test relies on the popups filling boxes in bookmark, source, target order. If a handler lays its TextBoxes out differently, the harness ordering via Controls.OfType is what I'd revisit first.